The BingLi fragments no longer build. In this view model, the diagnosis-type, admission-condition and treatment-result label maps are built from the cached base dictionaries ("061", "031", "033"), but the result does not match the map type the properties expect. The sibling upload-status map already uses that type. The file also carries using directives it does not need. The build needs to compile again, and each map should still translate a stored code into its display name.

Right now each map is filled by calling ToDictionary(k => k.Id, v => v.Name) on the list that HisLocalCacheUtil.LoadBaseDict returns. That call infers a dictionary typed by Id's type and string. UploadTypeMap beside them is declared as Dictionary<object, object> with bool keys, so the three label maps probably share that property type. Generic dictionaries are invariant, so the inferred dictionary cannot be assigned to them, and that is the compile error. I could make the properties strongly typed instead, but then they would no longer match UploadTypeMap. Whatever converter or binding reads these maps probably expects object keys too. So I keep the property types and cast both selectors to object, which makes ToDictionary produce the right type directly.

One thing to watch is that keys are now boxed. A lookup only hits if the caller passes a value of the same runtime type as Id. For example, an int looked up against long keys would miss silently, so the callers still need a look. The existing note stays accurate: a cached list with two entries sharing an Id still makes ToDictionary throw. I also want to drop the using directives that are probably no longer needed, such as CDaemon, Common.Utils and Controls.Editor/ViewModels. Other files in the folder need the same kind of cleanup alongside the IconType member renames. A test should check that each map returns the Name for a known Id and that UploadTypeMap is unchanged.